Under Mono, the grid that lists a sale's service orders on the service order screen shows rows with empty cells, so users cannot read the order number, description or laboratory. The grid should show the real values on Mono, as it already does on .NET, and it should still show nothing while no list has been loaded.

Right now the constructor creates grdOrdensServico with DataSource = bsOrdensServico before the columns are added, and before the controller has given the binding source a list. The columns are manual (AutoGenerateColumns is false) and use DataPropertyName. On Mono, a grid bound to a BindingSource with no underlying list probably never matches those property names later. It then draws rows with blank cells once the controller fills the source. The search form's grdResultado has the same symptom, and I handle it the same way.

I stop binding up front. Instead I hook bsOrdensServico.DataSourceChanged and set the grid's DataSource to the binding source only when it holds a non-null DataSource, and to null otherwise. This is simpler than rebuilding columns or calling ResetBindings from the controller, and it keeps the controller untouched. If the source is later cleared, the grid is unbound again. A test should open the seeded order and check that the grid cells hold the expected code, description and laboratory name, not empty strings.